The import settings are only partly remembered. The delimiter and a few flags survive, but the comment characters, the custom expression, the user line-break string, the line-break choice, the designation merge mode and the "skip first line" option reset every time the settings are reloaded. All of these should persist like the rest. Separately, the pipe delimiter is broken: lines are not split on "|" as users expect, so pipe-separated files import wrongly.

The settings save routine opens the group from GetSettingsGroupName() and writes Delimiter, m_bOnlyDesignations, m_bUpdatePresentations and m_bCreateBackup. It never writes m_strCommentChars, m_strExpression, m_strUserCRLF, m_eCRLFChars, m_eDesignationMergeMode or m_bSkipFirstLine, so those choices are lost. I plan to write each one next to the others, storing the enums as int the way Delimiter already is. The SETTING_KEY_* constants for these keys probably need to be declared if they don't exist yet. The load side still needs a look, to check that it reads the same keys and casts the ints back to their enum types. If it doesn't, saving alone gains nothing.

The pipe bug is in the regex for EOCImportDelimiters.Pipe. It starts with a bare "|", which in a regex means alternation. That makes the pattern "empty, or (the lookahead)", so it matches the empty string at every position instead of a literal pipe. Escaping it to "\|" fixes this and leaves the quoted-field lookahead unchanged. The lookahead still tests for commas inside quotes, as in the Comma pattern. I won't touch that here, but it may deserve a look later. Tests should cover three things. A save-then-load round trip must keep every field, including the enum values. A line like a|b|c must split into three fields. A pipe-delimited line must no longer split into single characters.